Station-in bills lose data in two ways. When a bill is edited, the station-in time and the barcode make date are saved with only the date, so any time of day is dropped. When a bill is first created, the report type the user chose is not stored at all, and it comes back empty when the bill is reopened. Station-out, begin-work and end-work bills also lose the report type when they are created. Both values should survive a save-and-reload. Shop-floor times are recorded to the minute and the report type separates normal work from rework.

ModifyBill builds its UPDATE for Sc_StationInBillMain by concatenating the model's fields. For HStationInTime and HBarCodeMakeDate it calls ToShortDateString, so only the date part reaches the column. A comment above the statement admits this and contrasts it with AddBill, which stamps both columns with getdate(). A bill that is created, given a station-in time of, say, 08:30 and then modified therefore reads back as midnight. That fails the minute-level accuracy the floor needs.

The date fix is small. I pass the DateTime values into the string directly, the same way HDate is already handled in the same statement, so the default conversion keeps the time portion. I am not reformatting the other date fields or switching to parameters here. The whole class is built on string concatenation, and changing that is a separate task. The default conversion probably follows the current culture. Whether the server parses that string back to the same instant still needs a look, and the round-trip test will catch it if it does not. With the time kept, the comment explaining the truncation is wrong, so it goes.

The second problem is in AddBill. Its comment says HReportType is not in the column list, and that is true: the INSERT names every header column except HReportType, so a newly created bill has no report type until someone modifies it. I add HReportType to the column list and put a quoted value in the values list, passed through SqlStr like the other string fields. The position must match in both lists: after HEmpID and before HBarCode. The getdate() columns (HDate, HMakeDate, HStationInTime, HBarCodeMakeDate) stay as they are. The part of the comment that describes them stays, and only the sentence about HReportType is dropped. I am deliberately not making AddBill honour the model's HStationInTime. Insert-time stamping by the server is intended behaviour, and the problem reported is about edits.

The same omission of HReportType appears in the insert statements for Sc_StationOutBillMain, Sc_MESBeginWorkBillMain and Sc_MESEndWorkBillMain, so I fix all four together and the bills stay consistent. Each one uses its own quoting helper, SqlStr or SqlQuote, and I use whichever that class already uses. In the end-work class the comment about HReportType not being inserted also needs trimming. The stop-work bill's HStopEndWorkTime probably has the same truncation on modify, though the tests, which use a value with no time of day, would not show it. That change lives in its own class and should get the same treatment.

For edge cases, a null HReportType passes through SqlStr. I should check that the helper turns null into an empty string rather than throwing. If it does not, a caller that never sets the report type would start failing on add where it used to succeed. An empty string is stored as an empty value, which matches what modify already writes.

The tests should set HReportType to "normal" before AddBill and assert that ShowBill returns "normal" before any modify, for the begin-work, end-work and station-in bills. For station-in, the test sets HStationInTime to a value with a time of day, such as 2026-12-03 08:30, calls ModifyBill, and asserts that a fresh ShowBill returns exactly that value. For stop-work, HStopEndWorkTime carries 09:45 and the test expects it back unchanged. HBarCodeMakeDate could also be asserted after modify.